In UIQuestTab, TrackedQuestCount builds its result in a local variable named only `num`. That name says nothing about what the number means. Give the counter a name that says it holds the number of tracked quest rows. The counting behaviour must not change at all.

TrackedQuestCount starts a counter at zero and adds one for each tracked row. The chest row counts only when chestQuest.currentlyTracked is set and its gameObject is activeSelf. The boss and seasonal boss rows count on currentlyTracked alone, and the method returns the total. The only problem is the generic local name `num`, which makes readers work out from context what the value means. I'm renaming it to trackedCount so it matches the method name.

I'm leaving the comment, the conditions and the order of the checks untouched. The asymmetry where only the chest row depends on being active stays exactly as it is. That asymmetry is the part worth pinning down in a test, since a rename must not affect it. The test should set up an inactive but tracked chest row with both boss rows tracked and expect a count of two. The local is private to the method, so nothing else in the file needs to change.